When a Desligamento is serialized, the dtDeslig element is missing from the XML. Even if it were written, it would use day-month-year rather than the year-month-day format the other dates use. The termination date should appear in the output in the same format as the other dates.

Right now DtDesligStr is an expression-bodied property that only has a getter. It formats DataDesligamento as "dd-MM-yyyy", so a date comes out like 05-03-2024. The doc comment says that, because there is no setter, XmlSerializer does not write the property, so dtDeslig never appears even though it carries an XmlElement attribute with Order = 1. There are two problems: the element is dropped, and its format would not match the other dates. I want a full property whose getter uses "yyyy-MM-dd" and whose setter parses the string back into DataDesligamento. That way the serializer writes the element, and deserializing fills the real DateTime.

I'm using DateTime.Parse with no format or culture given. It handles ISO year-month-day strings, but it depends on the current culture and throws on empty or bad input. ParseExact with the invariant culture would be stricter, and I should think about whether that's worth it. I also need to check whether DataDesligamento is serialized itself, so the date doesn't show up twice. I'll also update the doc comment. A test should serialize a sample date and check that dtDeslig reads 2024-03-05. It should also round-trip the XML and confirm DataDesligamento comes back unchanged.